The initial-synchronization code in evsaRio still refers to EntityCode.ProjectConnect. The shared ZALNETIA constants now name this entity ConnectorConnection, and the old member no longer matches. Other connector code is being moved to the current constant names at the same time. This file should build against the current constants and keep tagging the connect context and the connect update notifications with the same entity.

In this file the request context's EntityCode is set to ZALNETIA.Common.Constants.EntityCode.ProjectConnect in two try blocks. Both blocks then set ProjId from connect.ProjectId and load the old connect through _connectManager.LazyGet. The notification helper sends ProjectConnect.ToString() to every project in the integration's department through SendNotificationForProjects. The shared constants now call this entity ConnectorConnection, the same way Attachement has become Attachments and the direction enum now uses JiraToQac and QacToJira. So these references need to follow. I only rename the three references. Adding an alias or keeping the old member in the constants would leave two names for one entity, which cuts against the other renames.

The one subtle point is the notification. It passes the enum's ToString(), so the string receivers see changes from "ProjectConnect" to "ConnectorConnection". Whatever listens for connect updates probably compares that text. That needs a look, and any stored or hard-coded "ProjectConnect" strings may need updating too. The department-wide fan-out, the "Update" action and the arguments stay the same. A test should check that a connect update notifies every project in the department with entity code "ConnectorConnection". It should also check that the request context's EntityCode is ConnectorConnection while the sync runs.